When searching for teams in the Fan Challenge, the first row of results visibly slides into place instead of appearing at its final position. The found teams should appear in place at once, and that should be guarded by a test, because the slide looks broken.

After typing a letter in the Fan Challenge team search, the result list is refilled. The first row ("GREENFIELD ATHLETIC" after typing A) shows up somewhere else for a few frames and then slides to (320, 626). The likely cause is that the scroll view keeps an offset or a running scroll animation from before the refill, and it eases toward the new content instead of resetting. The same thing probably happens in the World Domination search and friends lists. The fix belongs in the shared list or scroll code, not in each screen, so that every refilled list starts at its top in one step.

In this file I only need a test. It taps StickFootballFanChallengeTile(Clone), waits, types A, and then takes twenty screens 0.02 apart. Every captured position of the first row must equal (320, 626), there must be at least one match, and no exception may be logged. Sampling frame by frame matters: a single screen after a long wait would miss the slide entirely.